The cached DefaultAccountSetting keeps the DBSetting and registry of whichever caller first created it for a connection string. Later callers, possibly inside a different transaction, end up reading and writing through a stale context. The instance returned should work against the caller's current DBSetting.

Right now GetOrCreate looks up myHashTable by dbSetting.ConnectionString and returns the stored DefaultAccountSetting unchanged. Its myDBSetting and myReg still point at the first caller's DBSetting. The doc comment even says it keeps that first one "whatever the transaction level of later callers". So a caller in a transaction gets an object that probably operates outside that transaction, or on a DBSetting that is already finished. I want to keep the single cached instance per connection string instead of creating a fresh one each call. When the cached myDBSetting is not the same reference as the incoming dbSetting, I rebind both myDBSetting and myReg, recreating myReg with DBRegistry.Create(dbSetting). A same-reference call stays cheap.

This is a shared mutable object inside the lock. Rebinding affects anyone still holding the earlier reference. That is the accepted semantics, so I'll rewrite the comment to say so. Whether any state derived from the old registry also needs refreshing still needs a look. Tests should check that a second call with a different DBSetting on the same connection string returns the same instance now bound to the new DBSetting, and that a repeat call with the same reference leaves the registry untouched.